The batter data class for type 20 does not build against the shared data-store interface. The interface declares editIDNumber, breakString, makeFormString, readFromForm, writeToForm, alignmentInUse, surfaceNameInUse and makeARDString. In this class, several of those members exist but are not tied to the interface, and makeARDString does not exist at all. The class needs to satisfy the full interface so the project compiles and callers can treat it like every other data-store item through IDataStore. The type 19 batter class has the same gap and should be brought into line too.

clsBatterDat20Calc already declares that it implements IDataStore. endChainage, adjustChainages, chainagesInRange, roadsUsed and surfacesUsed each carry an Implements IDataStore clause. The rest of the members the interface lists have matching signatures but no clause: editIDNumber, breakString, makeFormString, readFromForm, writeToForm, and the two Overloads functions alignmentInUse and surfaceNameInUse. VB.NET does not match interface members by name. Each implementing member needs its own Implements clause, otherwise the compiler reports the interface member as unimplemented. The interface also declares makeARDString, which this class has no member for.

The fix is to add Implements IDataStore.<member> to each of those existing members and add a makeARDString stub. A rename or a separate adapter class would both be more churn than needed. The signatures already line up, because readFromForm and writeToForm take a System.Windows.Forms.Form and the interface uses Form. The Overloads modifier on alignmentInUse and surfaceNameInUse can stay, since it does not conflict with an Implements clause.

For makeARDString I keep the pattern this class already uses. makeFormString returns Nothing, and several other functions here have empty bodies. The new member will likewise return nothing useful (Nothing). Any caller that writes ARD strings for every item in a list still needs a look, to confirm it copes with a Nothing from this type. The same work applies to clsBatterDat19Calc, which has the same missing clauses and also needs a makeARDString stub. Classes that already have a real makeARDString, such as clsEd2Class58 and clsVar057LIB, only need the Implements clause added to their existing members. There may be other IDataStore implementers in the project with the same gaps, and I should check them.

The main proof is that the project compiles. Beyond that, a test should treat a clsBatterDat20Calc instance as an IDataStore and do three things. It should set editIDNumber and read back the same value, to confirm the property is wired to _editNumber. It should call makeFormString and makeARDString through the interface and get their current empty results. It should call breakString, readFromForm and writeToForm without exceptions. A similar check on clsBatterDat19Calc would confirm that breakString through the interface still fills hasData and the edit number.